The Tempos checkbox grid in the filter form can record the wrong time slot. This happens when a check-cell value change arrives for a row that is not the current one. The selected tempos should always match the rows whose checkbox actually changed, so the filter applies exactly what was ticked.

Right now DGTempos_CellValueChanged reads the tempo string from DGTempos.CurrentRow.Tag. It takes the check state from CurrentRow's ckbTempo cell. It then adds that tempo to lTemposEscolhidos or handles the unchecked case. That assumes the changed cell sits in the current row. It doesn't hold when a value changes on another row, such as a tick that lands after the user has moved on, or a programmatic set. Then the wrong tempo gets added or removed, and the changed row is ignored. The event args already carry e.RowIndex, so I'll index DGTempos.Rows[e.RowIndex] for both the Tag and the check cell.

The Disciplinas form's DGAnos, DGTurmas and DGDisciplinas handlers have the same CurrentRow pattern and get the same fix. The Tempos test should tick row 0, then set row 1's check cell to false while row 0 is current. After btFiltrar, it should expect only "14:00" in currentFiltroTempo and only "14:00 - 14:50" in the data. The Disciplinas test should do the same with DGDisciplinas. Its filter string, totals and rows should follow.